In the code-checkpoint editor, two things misbehave. First, adding a code entry when no method or program has been picked from the method menu makes AddCodeToList throw, and after the data is reset the menu can still point at a stale node from the previous question. Second, editing an existing code entry's text updates only the visible columns, so the XML kept in the row's Tag still holds the old ShowTxt and MainCode, and the stale values are what get saved. Adding should quietly do nothing when no method is chosen, and edits should persist.

AddCodeToList reads tsmiMethodList.Tag as the method or program node that methodItem_Click chose, and pulls its GridCode attribute to build the Code/GridCode XML it stores in the row's Tag. When nothing has been picked, the cast on Tag throws. The reset routine clears tsmiMethodList.DropDownItems but leaves Tag alone, so after a reload the Tag can still hold a node from the old document. My fix is to return early from AddCodeToList when Tag is not an XmlNode, and to set Tag to null in the reset next to the DropDownItems clear. I am choosing a silent return over a message box because the doc comment already says the method needs this selection. I will update that comment so it says the method does nothing without a selection. A node that lacks a GridCode attribute still fails the lookup, and the comment will keep saying so.

The edit path is the second problem. When the user edits a selected lsvCode row, the handler sets SubItems[1] and SubItems[2] to the new text joined with "|", but it never touches the row's Tag XML, which probably is what gets serialized. I will set only SubItems[1] and its Tag, leaving SubItems[2] alone, since that column probably holds something other than the code text. Then I will reload the Tag XML and write tmpStr into both the ShowTxt attribute and the MainCode inner text of Code/GridCode, and store OuterXml back. This assumes every row's Tag was built by AddCodeToList, so the Code/GridCode node, ShowTxt and MainCode all exist. Rows created some other way still need checking.

Tests should cover three things. Adding with no method selected leaves the list unchanged. A reset clears Tag. Editing a row changes ShowTxt and MainCode in its Tag XML while leaving Type, Score and Name unchanged.